These tests rely on the scene's Manager being started and holding port 7070 before they run. Today that only happens when a test happens to touch the shared starter, so it depends on ordering and on remembering a dummy assertion. Any test, run first or alone, should find the Manager already listening.

Right now the shared starter field is set by a static field initializer that calls start(), which creates the ManagerStarter and sends it "Start". With only a field initializer and no static constructor, the class is beforefieldinit, so the runtime may delay that initializer until the field itself is read. That is why connect() and the test that makes a second Manager contain Assert.NotNull(s_starter): the asserts exist only to force the initializer to run. A test that never reads the field, or one that does its work before reading it (for example, calling joinGroup() first), can run before the Manager is up.

I'll make the field a plain new ManagerStarter() and move the "Start" call into an explicit static constructor. An explicit static constructor takes away beforefieldinit, so the type initializer runs before any static member is used or an instance is made. That covers whichever test runs first. Then the two fake asserts can go, and a comment says why the constructor exists. A good check is to run each test on its own, especially the one that expects second.init() to fail because the port is taken.